When a caller opens the material library dialog with an initial material set in its settings, the dialog does not land on that material if the view model has nothing selected. It should open showing the requested material, so callers can jump straight to a specific entry.

In ShowMaterialLibraryForm the form gets the help context and then the view model. Judging by what it shows, the dialog takes its current material from the view model's selection. The settings carry initialMaterial, but nothing ties it to that selection. So when the view model arrives with no selection, the caller's initial material is probably ignored. The simplest fix is to select the material on the view model right after assigning it, and only when initialMaterial is not Guid.Empty. That way callers that pass no initial material keep whatever selection they already have. I prefer this to having the form read initialMaterial itself, because the form already follows the view model and a second source of truth could drift. I should check that Select copes with a GUID that is not in the library.

The test builds a library holding a stainless material whose view model has nothing selected. It passes that material as initialMaterial and opens the dialog through the test user hook. There it reads lblName.Caption, cancels, and asserts that the caption is "VM 1.4404".